Calling PickupUI twice without ResetPickupUI in between leaves the buttons that the first call disabled permanently disabled, so parts of the UI stop responding. UnloadScene also ignores the scene name it is given and unloads the active scene instead. Both need fixing so highlights restore every button and the named scene is the one unloaded.

In PickupUI's else branch, enabledButtons is reassigned from a fresh FindObjectsOfType<Button>() query filtered to enabled buttons. On a second call, the buttons that the first call disabled are no longer enabled, so they drop out of the new list. The old references are gone, and ResetPickupUI can never re-enable them. The fix is to add to enabledButtons rather than replace it, so the list builds up until ResetPickupUI handles it. A button enabled again in between might be listed twice, but re-enabling it twice looks harmless. The existing null guard in the ForEach already covers destroyed entries. I should still check that ResetPickupUI clears the list, or it will grow without end. In the unload coroutine, the sceneName parameter is never used: SceneManager.UnloadScene is given the active scene's name. Passing sceneName fixes this directly.

A test should call PickupUI on two targets, then ResetPickupUI, and check that a button outside both targets is enabled again. It should also load a second scene on top of another and unload the lower one by name, checking that the right scene goes away and the other stays shown.